The example host can't run a CH, CHT or CHL start as a real channel build would, because it has no way to choose the game's channel. It also can't show what a second start on the same device looks like. Every run begins with empty PlayerPrefs and an empty download cache, and both are thrown away at the end. I want the channel to be selectable with `--channel NAME` or `$GAME_CHANNEL`, and a `--data DIR` option that keeps saved settings and downloads in a folder I name, so a later run can pick them up. This would let us test channel login flows and cached restarts.

Today `Main` reads `--scenario`, `--script` and `--country`, with the country falling back to `$GAME_COUNTRY`, and parses the country case-insensitively into `s_Country`. The setup copies that value onto `GameMainObject.m_Country`. Nothing ever touches `m_Channels`, so every run uses the enum's default. For storage, each run makes a folder under the temp path named `example-` plus a GUID and hands it to `Host.PersistentDataPath`. The `finally` block deletes that folder. The patch server listens on whatever `FreePort()` returns.

The channel gap matters because the CH paths in `WWWResLoader` branch on `GData.GetChannels()`, and so presumably does the account login. I'll add `s_Channel` next to `s_Country` and fill it the same way: read `$GAME_CHANNEL` first, then let `--channel` override it. An empty value counts as unset and leaves the default, which the header comment will describe as NULL. An unknown name gets the same treatment as an unknown country: an error message with the usage text and exit code 2. The value goes onto `game.m_Channels` right after the country. I'll also add it to the `[host]` line so a log shows which channel ran. The usage constant and the header comment both need the two new options. The CH branches of `WWWResLoader` also have to route through `PatchSettings.PatchUrl` and `FrontStartUrl`, like the other countries, or a CH run would fetch from its built-in hosts instead of the local server.

For `--data`, the simple idea is to skip making the temp folder and skip deleting it at the end. The catch is that the download cache knows a pack by its address. A random free port would make every run's URLs different, so the second start would see nothing cached and the option would be pointless.

For that reason, a run that keeps its data uses `Servers.DefaultPatchPort`, which the comment gives as 8080, and only throwaway runs keep using `FreePort()`. The cost is that a kept-data run can't start while something else holds that port. That seems acceptable for a tool meant to mimic one device.

I'll track the choice in `keepData` so the `finally` block leaves a user-named folder alone. `Directory.CreateDirectory` already copes with a folder that exists, so the second start needs no special case.

The test runner needs to pass extra options through, so `JobRun.Run` should accept them after the country argument. Two tests should pin the behaviour down. In the first, a CH run with `--channel BILIBILI` shows the CH logo and sends `C2A_BSGameLogin`, survives one refusal and then the Reconnect push, and lands on the main screen. In the second, two FY runs share a `--data` folder. The first downloads the preload pack and shows the "Loading 1/1" counter. The second shows neither, and both reach the title's start button. The test deletes the folder itself, since the host no longer will.